The Brooks GF80 control's profiler grid refers to each step-record field by a bare number. It should name those positions, the same way the CTS and Bronkhorst controls do, so that the mapping to the ProfilerDataBase layout is readable and stays consistent across instruments.

A profiler step record follows the ProfilerDataBase order: Index, Start, the three durations, Status, StatusString, and then the device's own fields. The Brooks control probably builds its profiler columns with plain integer positions, which hides what each column binds to. I'll add a private enum inside VBrooksGF80Control, in the same style as the CTS and Bronkhorst controls. It maps Start to 1, Duration to 2, Minutes to 3, Seconds to 4, Status to 5, Flow to 7 and ReadOnlySample to 8. Index 6 is StatusString, which still needs no entry.

The Bronkhorst enum uses these same values for its flow device. CTS differs in that it has Temperature, not Flow, at 7 and its sample field at 9, not 8. I still need to look at the Brooks GF80 step record's own fields to confirm that the sample really sits at 8 there.

Wherever the Brooks control creates profiler columns, it should cast these enum members instead of using literal numbers. A test should check that each column binds to the intended property.